Several shared enums give many names to one value. CarPitStopPosition, for example, has Before, AfterExit, IntoPitGarage, BeforeEnter, Box, Lane and more, all equal to IN_PIT_FL_OUT, IN_FL_PIT_OUT or FL_IN_PIT_OUT. Readers cannot tell whether two names mean the same pit layout, and the three cases in the instant-speed pit-time logic are hard to check against the track geometry. The aliases are being dropped so each value has one name. This service should use only the remaining names, with its pit-time results and message handling unchanged.

The instant-speed service works out the pit time for a car from its PitPosition, and it uses the alias names to do so. When the car is not found, the default is IntoPitGarage. In each of the three switch blocks the branches are labelled BeforeEnter, AfterExit and IntoPitGarage, and IntoPitGarage shares its branch with default. The speed-profile walk starts lastInout at TimeType.NOTHING. The constructor subscribes to the lap-times response with MsgPriority.Asynchrone. Every one of these names resolves to some other member of its enum, and the alias members are what is being deleted from the shared enums. Once they are gone, this file no longer compiles.

Going by the definitions in CarPitStopPosition, BeforeEnter equals FL_IN_PIT_OUT, AfterExit equals IN_FL_PIT_OUT, and IntoPitGarage equals IN_PIT_FL_OUT. The canonical names describe the order in which a car meets the finish line, the pit entry, the pit box and the exit. That ordering is what the branches actually depend on, so writing FL_IN_PIT_OUT where the code used to say BeforeEnter makes each case easier to check. Each case label maps to exactly one replacement. The switches keep three distinct labels, so no duplicate-case problem appears, and IN_PIT_FL_OUT keeps sharing its branch with default.

I could keep the aliases and mark them obsolete, or add a translation layer. The pattern already followed by the callers in the other files is a direct rename to the canonical member. Doing the same here keeps one vocabulary across the codebase and leaves nothing to maintain later. Because every alias has the same underlying value as its replacement, the compiled comparisons and the fallback when the car is null do not change. The arithmetic in each branch stays as it is: the subtraction of pitTime, the `lapNumber > 1` checks, and the lookup of the next lap's in/out info.

The two non-pit replacements need more care. TimeType.NOTHING becomes Not_Defined, and Asynchrone becomes MsgPriority.Normal. For the pit positions the equal values can be read straight from the enum. For these two I still need to open the TimeType and MsgPriority definitions and confirm that NOTHING really equals Not_Defined and Asynchrone really equals Normal. If Asynchrone were a separate value, switching the subscription to Normal would change when the lap-times response is handled, which is a behaviour change and not a rename. The same check applies to lastInout. It is compared against in/out types later in the walk, so its starting value has to stay the same.

Beyond this file, the other users of the deleted members need the same renames. The TslTiming stream and the car and chart presenters are already being moved to the canonical names, and any remaining users of NOTHING, Undefined, Asynchrone, Medium, High and the pit aliases need the same sweep. The whole solution has to compile cleanly. Some comments elsewhere still talk about BatLap, Before and Lane, and they are probably worth rewording, but they do not affect this file.

A test should fix the pit-time result for each of the three pit positions across the lap-number branches. That means first lap versus later laps, with IN_FL_PIT_OUT both with and without a following in/out record, and it should also cover a car that does not exist, which falls back to IN_PIT_FL_OUT. Results before and after the rename must match exactly. A small check that the numeric values of the canonical members have not shifted would also catch any mistake in which alias mapped to which value.